The golf side enum, TPPSide, is referred to under many different member names across the codebase. This file uses PlayerSide1, PlayerSide2 and BothSides; others use East/West/None, Both/FrontOnly/BackOnly, All/Front9/Back9 or Combined. "BothSides" here actually selects the back nine, so the names hide what the team-ball logic does. Every reference should use one consistent set of names for the full 18 holes, the front nine and the back nine. Behaviour must stay exactly the same.

In the team-ball setup of CTournamentScores, the code starts with nSide set to PlayerSide1. It then walks the team's players through scCalculator.PlayerSide. The first player on PlayerSide1 or PlayerSide2 fixes the side and stops the search. BothSides is kept only if no single side turns up. PlayerSide1 gets an 18-slot balls array, and the other two get 9. BothSides also reads m_nBallsTotal from offset 9. Read that way, PlayerSide1 is the full round, PlayerSide2 is the front nine and BothSides is the back nine. That last name says nearly the opposite of what the code does.

I am moving this file to the names the rest of the project is moving to: Side18, Front and Back. The mapping follows what each branch does, not the old wording. PlayerSide1 becomes Side18, PlayerSide2 becomes Front, and BothSides becomes Back. The comments about array size and the offset into m_nBallsTotal get the same wording. The control flow stays as it is. I am not reworking the logic, because the goal is a rename with no change in behaviour.

The value returned by scCalculator.PlayerSide is cast straight into TPPSide. So the numeric values behind Side18, Front and Back must match what the old members meant here, and that still needs checking against the enum definition and any stored data. The other modules are being converted the same way, and I should search for any leftover old names. A test should pin down three cases. A team with a Front player gets a 9-slot array starting at offset 0. A Back-only team starts at offset 9, so balls(1) comes from m_nBallsTotal(10). A team with no recognised side stays on Side18 with 18 slots.